The client needs to send summon-beast requests: choosing the beast that follows the leader, summoning a beast or raising its level, and raiding another player for a fragment. Right now the request packets for these commands come out without a request body, so these features cannot reach the server.

The switch in ssProtocolUtility matches a command ID, creates the matching request object, and stores it on msg.stBody, for example stCSPlayerRoleLoginReq for CMD_ROLE_LOGIN_REQ and stCSJuexingReq for CSCMD_JUEXING_REQ. The summon-beast request fields on the body now exist: stCSSummonBeastEquipReq, stCSSummonBeastMixReq and stCSDoRobSummonBeastChipReq. The switch has no case for their command IDs, so it never creates those objects. A caller would then write into a null body field. I add cases for CSCMD_SUMMON_BEAST_EQUIP_REQ, CSCMD_SUMMON_BEAST_MIX_REQ and kCSDoRobSummonBeastChipReq. The mixed naming is unclear, but those are the enum names I have to use.

I am only handling requests. The responses and the chip-info message probably arrive from the server and get filled in on decode, though I still need to check that. UISummonBeastDetailInfo now builds with CSCMD_SUMMON_BEAST_EQUIP_REQ in place of CS_CMD_SUMMON_BEAST_EQUIP_REQ, so the enum names have to agree across files. A test should build each of the three commands and check that the body field it fills is not null.